The brand business object saves with normal replication priority, although it is meant to give the server priority. Its contact listing also filters on the wrong quarantine state. Brand saves should replicate with server priority, and the contact list should return only contacts in the Stock quarantine state.

The brand constructor turns off client transactions and sets RepPriorities to RepPriorities.Normal. The comment just above it says the server should take priority for replication, so the code and the comment disagree. I am setting it to RepPriorities.Serveur so they match. Other business objects are getting their own specific priorities, so keeping Normal here as a shared default is not the intent.

The contacts listing walks the A_Afficher rows of "contactmarque". It wraps a row in ContactMarque only when its "quarantaine" value equals TypeQuarantaine.NonEnQuarantaine. The wanted comparison is TypeQuarantaine.Stock. The value names used by the related objects differ from each other, so I am not guessing at a common one. I still need to check the enum to confirm how Stock is declared before relying on it. The loop keeps its shape and I leave anything outside the condition alone.

A test should check two things. A freshly built brand object reports Serveur from GetRepPriorities. Listing contacts returns only rows whose quarantaine is Stock and leaves out rows in any other state.